Many controls on the job ticket command form do nothing when used. The clear buttons for add variables 4 and 5 and remove variables 3 to 5 leave their fields untouched. Import Job Ticket, the interactive Save and Add buttons, and the read-variable picture popups do not respond. Some tab captions no longer follow what is typed or picked. The handler code for all of these exists but never runs. Every one of these controls should behave as its handler describes, and each action should run exactly once per user action.

Right now this part of frmCommandJobTicket declares a set of private subs: txtAddVar4_TextChanged, cmdAddClear4_Click, cmdAddClear5_Click, cmbRemoveVar3_SelectedIndexChanged and cmbRemoveVar3_TextChanged, cmbRemoveVar5_SelectedIndexChanged, cmdRemoveClear3/4/5_Click, cmdImportJobticket_Click, cmdInteractiveSave_Click, cmdInteractiveAdd_Click and picReadVar1 to 4_MouseDown. None of them carries a Handles clause. In VB a method named after a control and event is not wired by its name, so nothing calls these subs. They are ordinary private methods, which explains every dead button and stale caption.

I can wire them in two ways. One is a block of AddHandler calls in the Load routine. The other is a Handles clause on each method. The form already relies on Handles elsewhere, and other parts of the class get the same treatment: the Load sub gets Handles MyBase.Load and the read and write handlers get theirs. So I use Handles on each method here. That keeps each event's wiring next to its code. Handles needs each control to be a WithEvents field. The designer-generated declarations usually are, but I still need to confirm that for every control named here, including picReadVar1 to 4 and cmdImportJobticket, or the build will fail.

The biggest risk is double wiring. If the designer file or any Load code already calls AddHandler for one of these events, adding Handles makes the handler run twice. For the clear buttons that is harmless. For cmdInteractiveSave it would show the confirmation box twice, and cmdInteractiveAdd could add a variable twice. So I have to search the project for AddHandler on these controls before I rely on Handles.

Some ordering effects come with it. cmbRemoveVar3 gets both SelectedIndexChanged and TextChanged wired. The first always writes "Variable 3" to pageRemove3, and the second writes a caption that depends on whether the text is empty. Whichever fires last decides the caption, the same situation already noted for cmbReadTicketVar1. cmdRemoveClear3 to 5 set SelectedIndex to -1, which can now set off those change handlers and reset the caption as a side effect. That is the intended behaviour. The picReadVar MouseDown handlers call myPopup.Show. myPopup is assigned near the end of the Load sub, so the popups only work if Load actually runs. That depends on the Load wiring made in the other file, and I need to keep the two in step.

cmdInteractiveSave_Click starts doing real work once wired, so its guard matters. Any answer other than Yes to the MessageBox, including closing the box, exits before anything is written. Only Yes goes on to the write and to ImportVarNames. cmdImportJobticket_Click and cmdInteractiveAdd_Click also become live. Their bodies are only partly shown here, so I should read them through before users can trigger them.

A test should pin down a few behaviours. Clicking cmdAddClear4 or cmdAddClear5 empties both the matching txtAddVar and txtAddValue boxes. Clearing txtAddVar4 sets pageAdd4.Text to "Variable 4  X". cmdRemoveClear3 to 5 leave their combo's SelectedIndex at -1. Choosing No on the save prompt leaves the ticket unchanged. A mouse down on each picReadVar focuses its combo with SelectionLength 0 and shows the popup. Every handler should fire exactly once per user action.